The KB Squeeze stop has no setup of its own. It has no name or description, no parameters, and no defaults, ranges or optimisation steps. As a result, users cannot pick it from a list, see what it does, or tune how it exits. The stop should register itself the way the other stops do. It should describe itself as exiting when the squeeze momentum turns against the trade, and it should expose momentum periods, momentum smoothing, a trade-side flag and a bar count, each with sensible defaults and limits.

At the moment CStopSqueeze only overrides CalculateExit, which reads an afMomentum array among other things. Nothing initialises the stop's metadata, so the base class has no description, no parameter list and no optimisation ranges. The squeeze indicator and the two squeeze systems are getting constructors of the same shape. The stop needs one too so it can be listed and configured alongside them.

I'll add a parameterless constructor that follows the pattern of the sibling classes. It builds the name, type, default, min, max and step arrays and passes them to InitializeDescription, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization. The stop also calls InitializeStop with ATR price units and the entry calc option, plus an empty InitializeDisplaySettings, because a stop draws no lines. The first two parameters mirror the indicator's momentum settings, periods 12 and SMA 3, with the same min, max and step as the indicator's last two parameters. That way the stop computes the same momentum the indicator plots. The third parameter is a boolean flag with a 0 to 1 range and a default of 0. The fourth is the run of bars, defaulting to 2 and ranging from 1 to 20. I size bOptimized with ReDim to index 3, so all four entries start False. I'd rather spell out the arrays than share them with the indicator, because the stop only needs the momentum subset.

CalculateExit still needs a look to confirm it reads the parameters in this order: index 2 as the flag and index 3 as the bar count. The InitializeStop arguments also need checking against what the base expects. A test should construct the stop and check that it reports four parameters with the stated defaults and bounds. It should also check that running the stop with default parameters produces momentum matching the indicator's momentum at 12 and 3.